Several local variables and parameters in the main digest window's code have names that say the wrong thing. One variable holding the English fallback string is called "order". A timestamp is called "deltaTime" and "format". Others are vague abbreviations like "tmp", "mess" and "args", and "digestToXml" suggests a conversion that never happens. Anyone reading or maintaining this code has to work out what each one really holds. The names should describe their contents accurately, and the window's behaviour must not change at all.

The code works, but several names mislead the reader. LoadDigest reads a file's full text into digestToXml and wraps it in a TextProcessingResult. Nothing is converted "to" XML; the text already is the digest XML. SetRefreshedData takes a parameter called args, and its own doc comment says that parameter is digest XML from a remote client. LoadFile builds a one-element list called tmp just to pass it to LoadFiles. ShowError takes mess. The worst cases are in the translation loop and in mail_Click. In the translation loop, order holds the English string returned by TranslationManager.GetFileForID("EN").GetString, which then becomes the fallback for the current language. In mail_Click, deltaTime is simply DateTime.Now, and format is the formatted, colon-free timestamp that becomes the temp file name.

My plan is to rename each one to say what it holds. The new names are digestXml in both LoadDigest and SetRefreshedData, files, message, englishText, now and timeStamp. Using the same name digestXml in the two places that build a TextProcessingResult from raw text makes that parallel easy to see. I'm keeping this a pure rename. I could restructure while I'm here, for example turn LoadFile's list into a collection initializer or drop the redundant sr.Close() inside the using block. I'll leave those alone so the change stays trivially reviewable and carries no behavioural risk.

All of these are locals or parameters of private methods, so nothing outside this file can bind to them. SetRefreshedData and ShowError are private, and C# callers only break on parameter renames when they use named arguments. I should still search the file for any named-argument calls such as mess: or args: to be sure. I also need to check for shadowing. In mail_Click, "now" must not clash with another member in that scope. In the translation loop, englishText must not already exist in the enclosing method. The comments beside these lines already describe the English default and the colon replacement, and the new names now match them, so the comments can stay as they are. The tempDig name stays unchanged.

Edge cases are limited because the logic does not move. The timestamp is still formatted with "F" and InvariantInfo, colons are still replaced with dashes, and the result is still combined with _digestExtentions[0] under the temp path. The translation fallback call order is still English first, then the current language. The exception handling in SetRefreshedData is untouched.

No new test is needed for behaviour, because none changes. The existing build and any tests around digest loading, remote refresh, and the mail export path should pass without changes. If a test exists for the mail temp file name, it should keep confirming that the name has no colons and ends with the digest extension. That check pins down that the rename did not alter the format string or the path construction.